Redeeming an expulsion coupon for a group damages the groups that come before it. Their idol rosters end up wrong, when only the expelled group should go and the groups after it should move up one slot. Redeeming an expulsion code for a group index that no longer exists should also do nothing: no change to the group count and no new company history entry. Players who use these codes can lose members from groups they never meant to touch, so this needs fixing and a test that covers it.

In `Expulsion`, the loop that compacts the roster keys (`Idol_Member_Numbers_q_w`, for `w` below 10) starts at `q = 0`. It probably shifts each group's members down from the next group, so every group before the expelled one gets overwritten too. The fix is to start that loop at `IdolGroup.NowGroup_N`. Groups in front of the expelled slot are then left alone, and the ones after it still move up. Rewriting the whole loop into some other scheme would be a larger change than this bug needs. Separately, `Expulsion` has no check on `ExpulsionCouponN` at all. A code for a missing index still reaches the history logging and the bookkeeping. An early return when `ExpulsionCouponN >= NumOfGroups` stops that before anything is written.

The existing test only gave a roster to the expelled group, which is why it never caught the overwrite. I'll widen it to four groups: Alpha with one member, Beta with two, Gamma (the one expelled) with one, and Delta with one. After redeeming `EXPULSIONGROUP2`, the test should check that the count is 3 and that `GroupName_2` is now Delta. It should also check that Alpha's "3" and Beta's "5","6" are untouched, that Alpha's unused `0_1` slot stays empty, and that Delta's "8" has moved into `2_0`. The history should end with `:Gamma=3` and hold a single entry.

For the out-of-range case, I redeem the same code twice more. The first of those removes Delta, which now sits at index 2, and leaves two groups. The second finds no third group and must be a no-op. The test should then see a count of 2, Beta still at `GroupName_1`, and exactly two history entries. That proves the guard comes before the history write.